Calling getAttrValue on a text node or other non-element node in the XML node wrapper throws instead of simply reporting that the attribute is absent. findChild with a name that has no match returns a wrapper around nothing, so the failure only appears later, far from the cause. Both cases should give a clear "not found" result that callers can check.

Right now getAttrValue loops over curNode_.Attributes.Count without checking anything first. The existing comment already notes that Attributes is null for non-element nodes such as text, so any caller that reaches a text node gets a null dereference. The smallest fix is to return false before the loop when Attributes is null. That matches what the method already returns when it doesn't find the id, so callers need no new handling. findChild has a similar problem. It passes the result of SelectSingleNode straight to a new MyNode even when that result is null, and the error only shows up when the wrapper is used.

I'd rather return null from findChild than add null checks throughout MyNode. A null return is something callers can test immediately, and the crash moves to the call site where the cause is clear. Callers of findChild that currently use the result unconditionally still need a look, because they will now get a null Node. Tests should cover two things. getAttrValue on a text node should return false and leave value untouched. findChild with a missing name should return null, while a name that exists should still return a working node.